The static class that holds our shared parameter-name strings is called `Params`. That is the same name as the `Params` member every Grasshopper component inherits, so inside each component's `RegisterInputParams` and `RegisterOutputParams` it is unclear which one `Params` refers to. I'd like the name-constants class given a name that cannot clash, and every component updated to use it. The names users see on the components must not change.</reasoning_effort>

Right now each IFC component, such as the pile component here, registers inputs and outputs like `param_representation`, `param_elementParams`, `param_Placement` and `param_IfcPile` by reading string constants through `Params.param_X`. These components derive from Grasshopper's component base, which already exposes a `Params` member for the component's parameter server. Reading `Params.param_representation` inside those overrides therefore depends on how the compiler resolves an identifier that means two things at once. It is also misleading to anyone reading the code, who would likely expect `Params` to be the parameter manager. One option the code itself suggests is fully qualifying the reference, the way `DALSALIO.GH.IFC.ParamIfcPileType` is written. That would make every registration line much longer and leave the clash in place for the next person who writes the short form. Renaming the constants class to `ParamNames` removes the ambiguity at its source.

The rename has to reach the class declaration and every component that reads these constants. That includes the pile, roof, railing, slab, slab-type and plate components, and probably others I still need to grep for. Only the class name changes. The constant values stay the same, so input and output names, nicknames and descriptions stay identical, and saved definitions should still match their parameters. A build is the main check. Beyond that, a test should confirm that each component's registered parameter names are unchanged after the rename.